The production batch detail is too thin to fully show or audit a batch. By-product outputs carry only a name, variant, quantity and batch number. They have no product id, unit, share of the batch, expiry or cost. Consumed lines show a cost but no product id, batch number or expiry. The batch response also carries two extra fields beside the cancel flag, which duplicates it. The detail should give each output and each consumed line its product, unit, batch, expiry and cost values. It should also expose a single cancel indicator.

Today ToDtoAsync builds each ProductionOutputDto from the output's id, the product name looked up in prods, the variant id and name, QtyBase and BatchNo. It sorts outputs by CreatedAtUtc and then by Id. Each ProductionLineDto gets the line id, product name, base-unit name, variant, QtyBase, UnitCost and LineCost. The batch DTO ends with CanCancel from CanCancelAsync, the outputs, AvailableToConvertQty from RemainingConvertQty(b.QtyBase), and Cancelable set to b.Lines.Count == 0. Cancelable competes with CanCancel, and a screen cannot rebuild an output's cost or a line's batch from what is sent.

I am reshaping both records to match the DTO definitions I am changing alongside. Outputs and lines both carry ProductId, and the unit sits after the variant name. Outputs gain the base-unit name, SharePercent, ExpiryDate, UnitCost and Value, plus one final argument I pass as null. That argument is probably a field this mapping does not compute, and I need to check what it means. Lines gain BatchNo and ExpiryDate and report Value where they used to report LineCost. The outputs list moves to the ByProducts argument. I drop AvailableToConvertQty and Cancelable, leaving CanCancel as the only cancel signal. For the output unit I reuse the pattern the lines already use: match op against BaseUnitId and look it up in units. A product missing from prods then gives an empty name and unit instead of throwing.

Beyond the records, every client reading Outputs, AvailableToConvertQty or Cancelable needs updating. RemainingConvertQty may end up with no callers, so I should check it. A test should pin down several things:
- Outputs keep their CreatedAtUtc-then-Id order.
- Each output carries its product's base-unit name, share, expiry, unit cost and value.
- Lines carry their batch, expiry and value.
- An unknown product yields empty strings for name and unit.
- CanCancel still reflects CanCancelAsync.